Air units that the scroll leaves behind are never removed. A plane that flies past the helicopter, out of the gun's line, should be cleared by the deactivation zone that trails behind the scroll. It should go without an explosion, bonus, kill count or score. Today the zone does not catch the units' hit boxes, so passed units linger.

The stage builds DEACTIVATION_ZONE with the same helper as the other zones, placed at -325.6. The units' hit boxes are plain colliders. A plain collider only meets a body that is neither kinematic nor a trigger, so a trigger box with no body of its own never registers them. The fix is to make the zone a solid box with its own Rigidbody and gravity off. That box must touch nothing but the hit boxes, or it would shove or collide with shots, the player and bonuses. So I give it a layer of its own, Deactivation = 13, and in the level setup I ignore every layer but the default one. I reuse the same loop that already isolates Spent and Bonus.

This has a side effect. The countdown test let the scroll run past the boss, whose part would now be removed, and that completes the stage. So that test should hold the scroll at zero speed instead of steering the player out of line. The new air test should fly a plane at 200 with the helicopter not firing on it. It should check four things. The plane disappears. Its last gap behind the helicopter falls between 270 and 380. Its health stays at 30. No explosion, points, kills or score appear.